Saving the dashboard settings while collaboration is already enabled hands collaboration ownership to whoever is logged in. Ownership should be assigned only when collaboration is switched from off to on, so another user saving unrelated settings does not take over ownership.

When GeneralCheckboxDashboardCollaborationIsChecked has a value, the save path writes it into rtStarGenSettings.DashboardCollaboration. Then, whenever that flag is true, it sets DashboardCollaborationUserId to ActLoggedInUserId. The comment says the owner is recorded when collaboration is turned on. But the condition checks the resulting state, not a change of state. So any save with the box checked, even when it was already checked, overwrites the owner with the current user.

I'll read DashboardCollaboration into a local before assigning the new value. The owner is then set only when the new value is true and the old value was false. I'm not comparing against the checkbox's earlier UI state, because the stored setting is the right baseline. Turning collaboration off still keeps the old owner id, as before. Tests should cover three cases: off to on records the current user, on to on keeps the existing owner, and on to off leaves the id unchanged.